The in-game slide-in notifications, both the general UI one (used for things like "100 coins added" after a rewarded video) and the mission-style one used for the daily challenge, should show the given subtitle and icon, stay on screen for a short while, and then go away by themselves. When no icon name is given (empty or null), the icon slot should be hidden instead of showing a blank or stale sprite.

I want a test in DailyChallengeTests that pins down how Director.Instance.ShowUINotificationSlideIn and ShowNotificationSlideIn behave end to end. After a fresh boot and a couple of frames, the top view from Director.ViewManager should be a UINotifyView. Its subtitle label should carry the text I passed, its icon should use the sprite name I passed ("shop_item_DoubleStars"), and the icon object should be active. The lifetime matters too. The view should still exist after 80 more frames and be destroyed within the 20 after that. I compare with the Unity null check (`shown != null`) so that a destroyed object counts as gone.

The hiding edge case needs both entry points covered. An empty string goes to the UI slide-in and null goes to the mission slide-in, and both are shown back to back. The MissionNotifyView ends up on top. I find the UINotifyView with FindObjectOfType and check that both icon objects are inactive. If the notify views don't already deactivate the icon for a missing name, or if they don't destroy themselves in that window, they need fixing so this test holds.